When two weapon hits (a shuriken and a grenade, or two shurikens) land on a boss part before its next physics step, only the last hit's damage counts. Every hit should deal its full damage, so fast or overlapping attacks are not wasted.

In LinkDamage's trigger handler, a PacaneShuriken or BurgerNade hit sets the local getAHit to the configured weapon damage and then assigns that value straight onto the child link component's getAHit. The comment already admits the flaw: the link probably only consumes getAHit in its next physics step, so a second hit in the same window overwrites the first instead of stacking. The same assign-not-add pattern shows up in the boss cores and enemies that change alongside this file, so I fix it the same way everywhere.

The fix is to add onto link's pending getAHit rather than overwrite it. I keep the local field as the single-hit value because it still mirrors the last hit. This relies on link resetting getAHit to zero after applying it, as Cindzy_core's FixedUpdate does. I still need to check that link does the same, or the damage would pile up forever. A test should send two hits in one step and expect the sum, then expect zero pending damage after the step.